Each vendor-specific collector in GetData saves its per-device inventory report through a differently named method. This file uses AddToDataBase, and others use INSERTFULL, InsertDataDevice, SaveDeviceData and Grava_Dados_BD. The persistence call should have one consistent, descriptive name across collectors, so the code is easier to read, search and maintain.

In this collector, both code paths first call WriteXMLData and then AddToDataBase. AddToDataBase takes the device name and serial, strUpTime, TotalModelo, serial_number, reportSerial, hexInfo, pageCountText, StatusPrinter, two empty strings, Ip, PrinterStatus, TimeoutSNMP and TotalDoorOpen. One path runs after HP_Ink_OfficeJet_MCYK_XML. The other sits in its own Try. The sibling collectors in the partial class do the same job under other names, and each call passes fifteen arguments, starting with the device name and serial. That suggests one shared routine with ad hoc names, not really different behaviour.

I'm renaming the call to SaveInventoryReport. Supply-level inserts get their own name, SaveSupplyLevel, so the two kinds of write stay distinct. I'm not adding wrappers or overloads under the old names, because that would keep the inconsistency alive. The argument lists and the call order after WriteXMLData stay as they are. I still need to confirm that the method definition is renamed to match and that no remaining callers use the old names. A build and a run of one poll per collector should show the same database rows as before.